The note saying that the minimum and maximum nickname lengths arrive as separate required fields, with no check that min is at most max, sits on the chat message length field. Readers and generated docs link it to the wrong member. It belongs on the nickname fields.

Right now the summary comment about nickname min and max sits directly above `_max_chat_message_length`. That is ProtoMember 3 and has nothing to do with nicknames. Anyone hovering over that field, or reading the XML docs, sees a remark about nickname bounds attached to the chat length. The nickname field that follows is `_min_nickname_length`, ProtoMember 4, so the natural home for the comment is just above it. That is where the min/max pair starts. I keep the wording as it is. It still accurately describes what the class does: the fields are independent and nothing compares them.

Only the comment moves. The fields, their ProtoMember numbers, IsRequired flags, names and DataFormat stay the same, so serialization is unaffected. There is no behaviour to test. At most, a check that the documentation now lands on `_min_nickname_length` rather than `_max_chat_message_length`. Nothing else in the project needs to change.